The weapon table class exposes the same column under several alias arrays. Callers each picked their own name, so one column is read as STANDBY_ANI in one place, StandbyAnimations in another and STATE_ANIMATION_STANDBY in a third. The fire-speed getter also has several names. This makes the table hard to maintain and easy to misread. The table should expose one canonical name per column, and every weapon state should read through those names. The pistol state is one of the callers that needs updating, and its behaviour must not change.

The pistol state's constructor reads its ready-weapon animations from StandbyReadyAnimations and RunReadyAnimations. It computes CD as the inverse of GetFireSpeed. When firing, it compares WeaponNames[_weaponID.value] against "pistol_2" to decide whether a shot that hits nothing still shakes the camera. The table class declared these arrays as aliases so that each caller's chosen name would work. Once the aliases collapse to one array per column, the pistol's names have to move to the surviving ones. The ready animations become StandbyReadyWeaponAnimations and RunReadyWeaponAnimations. The speed getter becomes GetAttackSpeedPerSecond, which the throw and autogun states now also use.

The "pistol_2" check is the delicate part. WeaponNames no longer exists in the reduced declarations, and weaponIdToBaseType is the surviving string column. Before the change, the comment said several callers read the same column under their own name and those names share one array. I probably need to confirm in the loader that WeaponNames and weaponIdToBaseType really mapped to the same column. If they did not, switching to weaponIdToBaseType would silently change which pistol skips the shake, because the comparison is an exact string match. I also keep the CD formula unchanged, 1f divided by the per-second rate, so cooldowns stay the same as long as the renamed getter returns the same value as GetFireSpeed did.

Other weapon states also read the removed alias names, so they need the same renaming, and WeaponGain goes unused. A test should do two things. It should build a pistol state and check that its animation names and CD match the values taken from the pre-change columns. It should also check that firing with weapon "pistol_2" at no target still triggers the shake, while other pistols do not.